The onboarding dialog looks up its "get started" button a second time by the same resource id, even though it already has that view as buttonText. Drop the redundant lookup so the code is easier to follow, with the dialog's behaviour unchanged.

Right now the dialog already holds buttonText. A few lines later it calls dialog.FindViewById<TextView>(Resource.Id.btnGetStarted) again into textViewSubmit, and the click handler is attached to that second reference. The comment above that lookup admits it is the same view found by the same id. The duplicate costs little at runtime, but it suggests there are two separate controls. Anyone editing one reference could wrongly assume the other is unaffected.

I attach the Click handler straight to buttonText and delete both textViewSubmit and its comment. The handler body stays as it is: it sets the task result to true and dismisses the dialog. The CancelEvent handler, the comment about always completing with true, and the window background setup also stay as they are. I could instead keep textViewSubmit and stop using buttonText, but buttonText is the reference the method already relies on, so reusing it is the smaller edit. Because both names point to the same view, behaviour does not change. A quick manual check is enough: tapping the button should still complete with true and close the dialog, and pressing back should still complete with true.